Every game test class repeats the same setup and teardown: reset the engine, point GAME_DATA_DIR at a fresh temp folder, build a GameHost, then clean up. The copies have already drifted. Some clear HOST_SEED and some don't, and a few helpers are defined twice. The tests should share one setup so each class starts from the same fresh state.

Right now EffectRulesTests implements IDisposable itself. It keeps its own "hexdeck-effects-" temp dir and its own GameHost built over a throwaway StringWriter. Its constructor calls Engine.Reset and sets GAME_DATA_DIR, and Dispose resets the engine again and deletes the dir. The core, enemy, card, meta, main-loop and run-scenes test classes each carry a near copy of this. Only the main-loop and run-scenes copies clear HOST_SEED. A seed left over from another test could therefore leak into these classes.

I'll add an abstract GameTests base class. It holds the dir, the output writer, a protected host, the HOST_SEED reset, and the Scene, Refs and Play helpers. Each class will inherit from it rather than hand-rolling the same fields. Play will pass the failing line to Assert.True so failures say which line broke. Host stays unstarted in the base class, because the rules tests build a TestBattle and never call Start. MainLoopTests and RunScenesTests call Start in their own constructors. Dispose is virtual so a subclass can add its own teardown. EffectRulesTests only loses its boilerplate, and its Battle helper keeps using host. The existing suites running green is the check.